The SDK exception handler in the Platinum update telemetry code names its event-args parameter `ex`. That reads like an `Exception`, but the parameter is an `ExceptionReachedEventArgs`, so every `ex.ExceptionDetails` looks like it reaches into an exception object. It also breaks the usual .NET `(sender, e)` event handler convention the rest of the codebase probably follows. Please bring this handler in line with that convention so readers are not misled about what the parameter holds. How the handler reacts to folder-path, proxy, service-disabled and other SDK exceptions must not change.

`SdkExceptionHandler(object sender, ExceptionReachedEventArgs ex)` looks at `ex.ExceptionDetails` to decide what to do. For a `FolderPathException` it stops the client and logs that the eventing folder path was not found. For a Quartz `JobExecutionException` wrapping a `SchedulerException` wrapping a `ProxySettingException`, it stops, clears and resets the proxy configuration. For `ServiceDisabledException` it stops the client and logs that the SDK was disabled. Anything else is passed to `_Logger.Info`. Each exception type is looked up by name from `MessageClientConfiguration.MessageClientAssembly` or `QuartzAssembly` and compared with `GetType()`.

The problem is naming only. `ex` is the conventional name for a caught `Exception`, so a reader scanning `ex.ExceptionDetails.InnerException?.GetType()` can easily think `ex` is the exception itself. That is a real risk in a handler whose whole job is inspecting exceptions. The standard event handler shape is `(object sender, TEventArgs e)`, and following it makes the split clear: `e` is the event payload, `e.ExceptionDetails` is the exception.

I'll rename the parameter to `e` and update every use inside the method: the three top-level conditions, the nested check in the service-disabled branch, and the final log call. I could instead pull `e.ExceptionDetails` into a local variable called `exception`, which would shorten the long type-comparison chains. But that changes the method's shape, not just its naming, and the request is only to follow the convention. A plain rename keeps the behaviour obviously identical. The rename is local to the method, and C# handler subscription does not depend on parameter names, so no other file needs to change. I should still confirm that nothing calls this method with the named argument `ex:`. Since it is private, that is probably not the case.

Reading the conditions closely, the behaviour being kept is not fully tidy. The proxy branch's first alternative tests for `FolderPathException` again, and the first branch already returns for that type, so that alternative can never match. The service-disabled branch also repeats its own condition in a nested `if`. These are separate issues that deserve their own look. I won't mix fixes for them into a pure rename, because that would make this change harder to verify.

Since behaviour is unchanged, the main checks are that the project compiles and that any existing tests of this handler still pass. A useful test would raise `ExceptionReachedEventArgs` with a folder-path exception, the nested proxy exception chain, a service-disabled exception and an unrelated exception. It would assert the matching `ScheduleStop`/`Clear` calls and log messages, which pins down that the rename altered nothing.